When the price panel is visible and a sale is registered, the delivery-note payment state is taken from the hidden picker rather than from the one the user actually set. A sale marked PENDIENTE then gets stored as COBRADO. The stored state should match the payment method the user chose on screen.

Today the code that sets IdEstadoAlbaran always reads PickerFormaPagoSinPrecio, even when PanelPrecio is visible and the user is working with PickerFormaPago. It maps COBRADO to 1, VALE to 2, and anything else to 3. So with the price panel showing, the state depends on a picker the user cannot see, whatever it happens to hold. The predefined-order test confirms this: the lines come out with state 1. The comment there says that behaviour is intended, but it is the bug. insertaStockMasivo picks its picker based on the visible panel, and I'll follow that here so the two paths agree. I'll choose the picker with PanelPrecio.IsVisible and keep the mapping exactly as it is. One caveat: both branches call SelectedItem.ToString(), so a null selection on the visible picker would still throw.

The predefined-order test needs updating. It should pick PENDIENTE on PickerFormaPago before tapping btnPredefinido. Then it should assert that each ticket line has IdEstadoAlbaran 3, with the warehouse and action values left unchanged at 2 and 3. That pins down that the visible picker's choice is what gets stored.